On the OTA update page, sending a firmware update while the MQTT broker is unreachable leaves the page stuck, with an unhandled failure. The user should get an "Error" alert explaining what went wrong, and the app should carry on normally.

Today the OTA send handler connects the MQTT client if it is not connected and then publishes the OTA object to the current thermostat's SET_OTA topic. Nothing guards either await. If the broker is down, ConnectAsync or PublishAsync throws inside an async event handler. The exception escapes, the "Info" alert never shows, and the error surfaces as an unhandled fault. The heater page's status and prog commands have the same weakness, and they get handled in the same spirit with their own failure path.

I'll put the connect and publish together in one try. On any exception I show an "Error" alert with the exception message and a "Chiudi" button, then return before the success alert. A pre-check on IsConnected alone is not enough, because the connect attempt itself is what fails.

The test extends the existing OTA scenario. It stops the cloud broker and waits until GestioneTermostato's mqttClient reports disconnected. Then it sends an update and checks that a dialog titled "Error" appears and that Host.Errors stays empty.